Several of our device test classes each carry their own copy of the same plumbing. Each has its own P/Invoke to libc's setenv for pointing the native library at a fake microphone WAV. Each has its own main-looper pump and wait helpers, its own hand-written RIFF/WAV writer, its own app start-up check, and its own teardown that finishes every open activity. The copies have already drifted apart, and a fix to one does not reach the others. I want these tests to share one set of helpers so they behave the same and stay short, with no change to what any test checks.

In the glance mode test class I am working on, the class declares a private `SetEnv` extern bound to libc's setenv. The comment explains why: the native library reads the process environment, and `Environment.SetEnvironmentVariable` keeps its own copy. The class also has a `Wait` helper built on `Pump`. `MakeMicWav` fills a sine-then-silence sample buffer and then writes a 16-bit mono PCM WAV header and data by hand into a temp file. The test starts the app only when `AppControllerBase.SharedInstance` is null, and at the end it finishes every activity in reverse order and pumps once. The notes/images, scribble and controller test classes hold near-identical copies of these helpers. The WAV writers even differ in small ways: one writes char arrays, another writes `Encoding.ASCII` bytes.

I am moving all of this into one static `TestHelpers` class and bringing it in with `using static`, so call sites stay `SetEnv(...)`, `StartApp()`, `FinishActivities()` and `Pump(...)`. `MakeMicWav` keeps building its samples, because the signal shape is specific to each test. It then hands the buffer and rate to a shared `WriteMicWav(samples, rate)`, so callers can still choose the rate. I keep this class's own `Pump` for now because it takes an extra `state` diagnostic callback. The helper versions elsewhere probably lack it, so folding it in needs a look first. The local `Wait` goes away; nothing left in the class seems to call it.

There is one behavioural detail to watch. The shared `StartApp`, judging by the notes/images copy, pumps the looper once before it returns, which the old inline code here did not do. The next step launches `MainActivity` and pumps anyway, so an extra drain should be harmless. The temp-file name prefix probably changes, and that only matters for debugging. The shared `WriteMicWav` must still write the byte rate as rate times 2 and the block align as 2, as the inline version does.

The other test classes drop their duplicates to match. Controller tests lose `Back`, `StopAndSave`, and tests that appear to have moved to classes like this one. No assertions should change. The check is that every class in the Microphone collection still compiles against the shared helpers, and that the glance mode flow still records from the fake microphone, returns to a null `CurrentRecording`, and cleans up its WAV file.